The template definition reader picks a family template only by part class, host type and geometry type, and always takes the template's first listed category. A product family whose part class has no template of its own falls back to the generic default even when a template exists for its category. A template that lists several categories forces the first one on every family. Category parameters then come from the wrong category. The product family's own category should count when choosing the template, be kept when the template allows it, and end up on the created family.

Today loadParametersToProperties walks every /Templates/Template in order with a running index. It skips any template that fails fitsType for HostType or GeomType. It takes the first template whose PartClassIds hold m_partTypeID and stops there. While it has not found one, it remembers the first template without part classes as the default and keeps looking. Whatever wins sets m_familyCategory to that template's first BuiltInCategory. The category the caller actually has is never involved. The constructor does not even take one, and the Parameter query filters on that first category.

That is the cause. A template written for a category, say one that serves several pipe-fitting categories, can only be reached through part classes or as the global default. And when it is reached, the family is still told to use the first category listed. The fix is to pass the category into the constructor as a BuiltInCategory and store its ToString() in m_familyCategory up front. That way the XML comparison uses the same enum names the callers later read back.

For selection I want an explicit order of preference rather than more flags in the single loop. First a template holding the part class, then one holding the category, then one with no part classes at all. I can express each rule as an XPath predicate, select /Templates/Template[predicate], and take the first candidate that passes both fitsType checks. I stop at the first rule that yields one. This keeps the old behaviour for class matches and defaults. It is also easier to read than extending the hasClasses bookkeeping with a third state. The part-class predicate string can be reused in the Parameter query instead of being spelled out twice. m_templateID would now come from the iterator's CurrentPosition. That counts within the filtered selection, not across all templates, so I still need to check what consumers of m_templateID expect.

After a template is chosen, the category is kept only if that template lists it. Otherwise it falls back to the template's first BuiltInCategory, as before. So a template found by part class or as the default can still override an unsuitable category. Edge cases are a category-tier template that also carries other part classes, which is allowed to match by design. There is also a category value that is not a defined enum member. Its ToString() is then a number, nothing matches by category, and the template's first category wins. A template matched by class but failing host or geometry type must let the search fall through to the later rules.

Callers have to follow the new signature. addParamsToRfa already receives builtInCate and passes it along. createFamilyDocument should pass the product family's rfaCategory. It should then parse the reader's FamilyCategory back into a BuiltInCategory. Inside the transaction, it sets the owner family's FamilyCategory when it differs, instead of reading the category off the template document. Otherwise the chosen category never reaches the family. The documentation comments on the reader and both callers need to describe category as an input.

Tests should pin down the order of preference. A part-class match beats a category match, and a category match beats the default. A template failing HostType or GeomType is skipped at every tier. The given category is kept when listed and replaced by the first one when not. The Parameter elements collected are those of the resulting category or the part class. With no fitting template, the method returns false.